The text size picked in Settings (regular through extra large) is saved and read back at the next start, but it has no effect on what readers see: article text always shows at the same size. Choosing a size should change how large the article text appears. Returning from Settings to an open issue should show the article at the chosen size, and choosing regular again should bring it back.

Today ArticleHtml.LoadSelf hands the stored Html straight to an HtmlWebViewSource, with only the images folder as the base URL. The "TextSize" application property is written by the settings page and survives a restart, but nothing reads it when an article is built. My plan is to wrap the article in a body whose class is the stored TextSize value, with a small style block that maps each of the four class names to a percentage. The setting values are already those class names, so no translation is needed. I'm assuming that choosing a size reloads the carousel under the settings page so the article gets rebuilt. I still need to check that "TextSize" always has a value before an article loads, since the lookup would throw otherwise.

The existing settings test only checks storage, so I'll extend it. It signs in, downloads and opens the Spring issue, and asserts the body class is font-regular. Then it chooses extra large, closes Settings, waits until the carousel's article is a new instance, and checks the class. After that it goes back to regular. For this, ReadingTests has to expose Spring, SignIn, Download, OpenIssue, Article and ArticleHtml as internal.